The lobby tests call the pause menu's leave-lobby handler directly. They never check that a player can actually reach that action through the pause page. The tests should open the pause with Escape and click the page's leave-lobby button, as a real player would. That way a broken or unwired button gets caught.

Right now the offline-room test calls p.LeaveLobbyPause() directly, once in the offline room and once after joining online. That only proves the handler works. It does not prove the pause page exposes it. The scene builder now wires PausenMenu_Button_2 to LeaveLobbyPause, so I want the test to go through that button. It should press Escape to open the page, then click the button by its name under p.PauseChild. This matches how the other tests now use Knopf for the end-mission button.

In the offline case, clicking must leave OfflineMode true and keep the same player, so that path stays a no-op. After that I press Escape again to close the pause before JoinKlicken, so the join flow starts with the menu closed. Online, the click should spawn a new player and leave the pause child inactive. Those existing assertions still pin down that behaviour.